The DataBuffer-style class in VALMEBEX.IceLink carries several overloads nobody needs. They are convenience wrappers around methods that already exist: reading UTF-8 from an offset to the end, Read24, Read64 with a next-offset out parameter, Write24 and Write64 with a next-offset out parameter, WriteBytes to the start, and WriteBytes with a next-offset out parameter. Each one adds surface to document, test and maintain. I want the public API cut down to the overloads that are actually used. Callers should pass explicit lengths and offsets, and all existing behaviour should stay the same.

Right now the buffer class exposes many thin overloads. ReadUtf8String(int offset) just forwards to ReadUtf8String(offset, Length - offset). Read24 calls ReadN with a width of 3. Several methods take an out nextOffset and only add a width to the offset besides delegating: Read24, Read64, Write24, Write64 and WriteBytes. WriteBytes(byte[]) forwards to WriteBytes(bytes, 0). None of these do real work of their own; they just pass arguments through to the core ReadN, WriteN, ReadUtf8String(offset, length) or WriteBytes(bytes, offset) paths.

My goal is to trim that surface. Every overload I delete has a direct equivalent in one or two lines at the call site, so removing them changes no behaviour. I'm keeping the overloads that are probably in active use: Read16 and Read32 with nextOffset, Write16 and Write32 with nextOffset, plain Write24 and Write64, plain Read64, and WriteBytes(bytes, offset). That split is deliberate. I'm not removing a whole family like "all nextOffset variants". I'm removing only the overloads nothing calls. The asymmetry is odd: Write24 stays but Read24 goes, and Read64 stays but its nextOffset variant goes. But it follows what is actually used, and I'd rather not keep dead code just so the overloads look symmetric.

The main risk is callers outside this class. I know of one: a test that reads decrypted payloads with ReadUtf8String(0). Those calls need to become ReadUtf8String(0, b.Length), which matches the old forwarding exactly because the removed overload used Length - offset. Any remaining callers of the other removed members still need a search across the solution before I finish. That includes Read24, the nextOffset variants of Read64, Write24 and Write64, and both removed WriteBytes overloads. Some of that code may live in files beyond the ones I've already touched. Because these are public members, anything outside the solution that binds to them would break at compile time. I should only go ahead if this library isn't consumed externally, or if a breaking change is acceptable.

On edge cases, the explicit-length replacement behaves the same as before. The remaining ReadUtf8String(offset, length) goes through whatever range checking it already does, so nothing new is skipped. A call with offset equal to Length still passes a length of zero, just as the forwarding did. Callers that used WriteBytes(bytes) must now pass 0 explicitly. The CheckRange call in WriteBytes(bytes, offset) stays where it is, so range checking doesn't change.

For tests, the key point is that the updated DTLS exchange test still receives "server:" and "client:" messages with the full decoded text. That proves the explicit ReadUtf8String(0, b.Length) reads the whole payload. Beyond that, a successful build of the whole solution is the real check that no caller of a removed overload is left. Existing tests covering Read16, Read32, Write16, Write32, Write24, Write64 and WriteBytes(bytes, offset) should keep passing as they are.